When a caller starts a computation with a cancellation token that is already cancelled, or is cancelled before the background work begins, the computation can stay in its Starting state forever and the update and finish handlers never fire. Every started computation should reach a final state and notify its handlers. Per-computation cancellation resources should also be released once the computation finishes.

Right now the start method queues the background work (probably via Task.Run) and passes the caller's cancellationToken to that scheduling call. If that token is cancelled before the delegate runs, the task never executes. Nothing assigns a final state, `_updatedHandler` never fires, and the item returned in its Starting state never changes. The caller's token only covers the start request. The computation's own cancellation source is what should govern the running work. So I'll schedule the delegate without the caller's token. Separately, each computation owns a cancellation source (reached through `GetCancellationSource()`), and nothing ever disposes it.

I'll dispose it inside the branch where `_monitoredComputations.TryRemove` succeeds. That branch runs once per computation, so there is no double dispose. I still need to check whether anything, such as a cancel request racing with completion, can touch the source after removal and hit an ObjectDisposedException. Tests should start a computation with a pre-cancelled token and assert that it reaches a final state and that the update and finish handlers fire.